This part of the 2018 Quebec tax engine calls four helpers by names that no longer match their declarations elsewhere in the project: the helper that hides the TP-1029.9.16 form, the one that finds the Line83 rate from Line70, the one that decides whether TP-1029.AE is needed for a row, and the one run when that form is needed. So the engine does not build. The calls should use the helpers' current names so the project compiles again. Every result must stay the same, including the hide paths, Line83/Line84, SB.Line460 and the TP-1029.AE requirement flag.

Today this code calls HideTP1029_9_16 on every early exit. That covers the NoClm override, the zero-amount test on TP_C L94, QB.Line85_1_2 and Line80, the spouse branch where WJJ is false, and the two branches that reset SB.Line460 and Line98 to 0 before hiding. It also fills Line83 from ConvertQC1029_9_16Line83(Line70) when Line82 is positive. In the TP-1029.AE routine it sets isTP1029_AE_Required from RequireTP1029_AE on the top or bottom row, picked by id. When that flag is true it calls ShowTP1029_1_AE. These helpers are now probably declared under different names in other files that change alongside this one, so these call sites no longer resolve.

The fix is to point each call at its current name: JJJ for hiding, GI10_DetermineSeniorTaxCredit for the Line83 rate, IsWastewaterSystemSelected for the AE requirement check, and SplitContractorNames for the follow-up when AE is required. I keep the arguments, the order of calls and the control flow exactly as they are. That keeps Line98 and SB.Line460 being zeroed before hiding, and the return of isTP1029_AE_Required. Renaming the declarations back would also make the build pass, but it would undo a rename the rest of the project now relies on. Keeping the old names as wrappers would leave two names for each helper. So I update the callers.

Some of the new names are unclear or sound unrelated to what the call site expects. JJJ says nothing about hiding a form, and SplitContractorNames does not obviously match showing TP-1029.AE. Before I commit, I still need to look at each declaration and confirm it is the same routine with the same parameter types. I must not bind a call to a different method that happens to share the name. I should also check for other callers of the old names in this file or elsewhere, and for any overloads that could pick a different method.

A test should lock in the behaviour. With the NoClm box checked, or the zero-amount conditions met, the form is hidden and Line98 and SB.Line460 stay 0 where they were reset. With Line82 at 1000 and a Line70 that gives a rate of 75, Line84 should come out at 750, as the comment says. The AE check should still return the expected flag for both the top row and the bottom row.